The MyEvvanix fragment no longer compiles cleanly. It imports the navigation-animation helpers as if they lived in a namespace, and it carries several imports for registration, DTO and report-request namespaces that the screen does not use or that probably no longer exist. The goal is a fragment that builds again and keeps its current navigation animations and behaviour.

Right now the fragment imports `BradeLia.Droid.Modules.Utils.NavigationAnims` with a plain namespace using, even though `NavigationAnims` is a type in `Modules.Utils`. The TermConsent fragment has the same import and gets the same fix. I'll import it with `using static`. That keeps the unqualified animation calls in the fragment working, and I don't have to prefix every call site. The file also imports `Data.DTO`, `Data.DTO.Request.ReportGenerationRequest`, the Register, TermsOfServices and FinancialPendency namespaces, `Google.Android.Material.ProgressIndicator`, `AndroidX.Navigation.Ui`, and static imports of `Android.Provider.Settings` and `Xamarin.Essentials.Permissions`. The new TermConsent and GenerationReport presenters work against `Data.models` request and response types, so the `Data.DTO` imports are probably stale. I'll drop all of these.

There are two risks. First, a static import puts every static member of `NavigationAnims` in scope, so I need to check none of its names clash with fragment members. Second, removing the static `Permissions` and `Settings` imports breaks any unqualified use of their members, so I have to search the fragment for those before deleting them. `Xamarin.Essentials` stays imported. To verify, the project must build, and the screens this fragment opens must still animate the same way.